The forge view registers and unregisters its purchase-response listener using the raw number 1111u. If that message's id changes, the listener breaks without any error. The listener should be keyed by the response message's own id, matching the other UI views that make the same change.

Right now the forge view's OnAddedToStage calls RxTransactionServer.instance.AddListener with 1111u. OnRemovedFromStage calls RemoveListener with the same 1111u. Both pass a handler for RxCrafting_PurchaseEvoMaterialResponse. The number is repeated in two places and has no stated link to the message type. If the two values drift apart, or if the protocol renumbers the message, the handler either never fires or is never removed. Nothing reports it.

I'll switch both calls to RxCrafting_PurchaseEvoMaterialResponse.messageId so the id comes from the type that is being listened for. I could add a local constant instead, but that still repeats the number outside the message type. The enchanting, tutorial and building views make the same swap, so every view should follow one convention. I still need to check that messageId exists and equals 1111, so behavior does not change. A test should pin that registering and then removing the listener leaves no handler behind.